The button handler in LevelSelectButtonMgr and the hit-test that chooses which HUD object was touched are hard to read. Locals have vague names like "text" and "gameObject", and the result of the shared pressed check goes into a throwaway flag before it is tested. Another script has the same problem. Tidy these so each name says what it holds, without changing how Return, LevelSelect or Scroll presses behave or which layer wins a hit.

OnPressed stores the result of ButtonExMgr.OnPressedCommon(button) in a bool called flag and returns when it is false. It then copies button.buttonTag into a string named text and compares it with "Return", "LevelSelect" and "Scroll". The hit-test method builds a ray from Camera.main.ScreenPointToRay(pos) and assigns into a local called gameObject. It tries CheckHudCol on "HUD_Handle" first and returns any hit, then falls back to "Handles". The name gameObject reads like the component's own property, which is confusing. "text" and "flag" say nothing about what they hold. I will test OnPressedCommon directly in the if, call the tag local buttonTag, and call the hit local hitObj.

This is purely a renaming. I am keeping the branch order, the early returns, the HUD_Handle-before-Handles precedence and the y-band guard on level buttons exactly as they are. Hoisting the duplicate CheckHudCol calls or turning the tag chain into a switch would also read fine, but it would widen the review for no gain. The Hand script's position adjustment gets the same treatment: num becomes y and vector becomes position. No callers change. A test should confirm that each tag still reaches OnBackPressed, OnLevelSelect or Scroll, and that an overlapping hit still resolves to the HUD_Handle object.